Our table definition classes need to follow the reshaped data-definition interface, which now covers views as well as tables. Today they bind to interface members for the table name and field collection under their old names, and also to VisibleToUser and Description, which the interface no longer requires. The classes must compile against the new interface and keep their public TableName, DBFields, VisibleToUser and Description properties, so existing direct callers do not break.

This class describes the system table in the "Users" action class that is the parent for UserActivityLog.ActionGUID. Right now GetMetaProperties and TableName implement members through the fully qualified Utilities.IClsDataDefinition. DBFields implements IClsDataDefinition.DBFields, and it lazily builds m_DbFields through GetFields. VisibleToUser and Description also satisfy interface members. Because the interface is being reworked, those bindings no longer match.

My plan is to change only the Implements clauses. The class's own member names stay as they are. TableName (still Shadows, still returning TblName) maps to IClsDataDefinition.TableOrViewName, and DBFields maps to IClsDataDefinition.DataFields. VisibleToUser and Description lose their Implements clauses but stay public, with their current return values. Renaming the class members themselves would be the more obvious route, but it would ripple into every caller that uses TableName or DBFields directly, and the goal is only to satisfy the interface. I am also dropping the Utilities. qualifier so every reference uses the same unqualified form. Whether the interface resolves unqualified here, through imports or the namespace, still needs a check when I compile.

Every other implementer needs the same edits. That includes the sibling schema classes and the preventive maintenance association classes. The association classes' GetMetaProperties currently implements nothing, so it has to gain an Implements clause. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields returns the same cached collection across reads, and GetMetaProperties still reports IsSystemTable. It should also confirm that VisibleToUser and Description keep their values when called on the class directly.